The debugger's hardware-manager code no longer builds against the current device-catalog and match-type definitions. It still refers to match results and processor types by old names, and other debugger files refer to the same match results under a different spelling. Every caller should use one consistent set of names that exist today. That way the project compiles again, and the selection and matching logic keeps working: filtering targets, choosing a default processor, and deciding whether a probe's device fits the selected one.

Right now this code compares against CyIdMatchType.NONE and returns CyIdMatchType.ID_MATCH from CpuMatch. The target-list code uses CyIdMatchType.None, Exact and Upward for the same type. Neither spelling compiles against the current enum, so the names need unifying. The current names are NoMatch, ExactMatch and CompatibleMatch. The constructor also seeds LastSelectedProcessor with the generic processor for CyDcProcessorType.UNKNOWN. The ARM target code has the same fallback under GENERIC. Both now map to the generic processor for NoTarget.

In this file the work is a rename and nothing more. IdMatch and CpuMatch keep their structure. They still return the no-match value when the device, the supported target or the catalog lookup is missing. CpuMatch still returns the exact-match value only when the device's UsableProcessors contains the target's processor. The target-selection loop still skips elements whose IdMatch result is the no-match value. I am not keeping old aliases in the enum, because that would leave two names in use for every value.

Other files need the same treatment. The target list and the ARM target use the silicon revision's UNASSIGNED. The interface manager moves to the new resource-type name and the new title-bar priority name, and its ELF fallback now uses the generic CortexM3 processor. I should confirm that those last ones mean the same thing as before and are not just a compile fix. Some comments here still say "NONE" and "UNKNOWN", so I should update them too. Tests should pin down three things. IdMatch with a null device, or with a silicon ID missing from the catalog, gives NoMatch. CpuMatch gives ExactMatch only for a usable processor. The initial LastSelectedProcessor is the generic NoTarget processor.